On the Amazon search filter, a field that the chosen search index hides keeps sending its old value. For example, enter an author while the index is Books, then switch to Electronics and search again. The author is still sent, and the results stay narrowed by a field the user can no longer see or clear. A hidden or unused condition should go to the view model as empty, so that each search reflects only what is visible.

Today `settext` and `setflag` return immediately when a checkbox's Tag is not true. Because of that, an unused condition never writes to its `Items_*` property at all. Whatever value the view model already holds from an earlier search stays there. The Amazon filter shows or hides fields depending on the search index. A field used for Books, such as the author, is probably no longer tagged after the switch to Electronics, so its stale value keeps being sent. Skipping the write was only fine while the view model started out empty. It is wrong once the same view model is reused across index changes.

My fix is to always call the setter and fold the Tag test into the condition. `settext` sends the input's value only when the box is checked and tagged true, and an empty string otherwise. `setflag` passes `cb.Checked && Tag is true`. I prefer this to clearing the view model whenever the layout changes, because the filter then states the whole query at search time and no separate reset path can be missed. The class summary needs updating to say that untagged inputs send empty. A test should search once with an author under Books, switch to Electronics, search again, and assert that `Items_Author` is empty and the total count reflects the unfiltered result.